The materials price sheet misbehaves in three ways. Just opening it, with nothing edited, marks the project as changed, so closing asks to save. The labour and machine sheets only do that after a real edit. Pressing Up or Down past the rows on screen moves the selection out of view instead of scrolling the sheet with it. A right click on a selection of several cells shrinks it to the cell clicked, so menu commands such as "Hiện cột ẩn" act on that one cell, not on the columns selected. The sheet should behave like the other two.

Today UpdateData writes the average prices back through updttodbss, hands them on with Update2TLData, and then always sets AppMain.DA.Changed. The fill also goes through UpdateData, so merely showing the sheet flags the project as dirty. The flag is set in the wrong place. UpdateData is a sync step, and the thing that changes the project is an edit. So I'll take the flag out of UpdateData and set it at each place that really alters data. Those places are the cell commit after RefreshRow, the clear-cell path, the two bulk price loops, the automatic fetch of average prices from the items above, and RefreshMe, which takes the average prices in. The same partial class has two more handlers that call UpdateData(-1) after AcceptChanges, and they need the flag too. Spreading it over the callers is more code than one line in UpdateData, but keeping it there with a "don't mark" parameter for the fill would make this sheet unlike the labour and machine sheets.

For the arrow keys, the present code works out RowIndex ± 1 and calls GotoCell when a DataRow exists there. Nothing scrolls, so the selection walks off the bottom of what is drawn. The vertical bar is built by hand: its maximum is StartDataRow plus the count of rows with RowIndex ≥ StartDataRow, minus one, and StartRow is the bar value itself. That assumes every row is shown and the RowIndex values have no gaps. I'll build the bar from SheetView's vertical map instead, over the rows with Height ≥ 0 in RowIndex order. The maximum becomes the map length minus one, and StartRow is looked up from the map at the bar value. Then Down can call GotoCell_Down and Up can call GotoCell_Up. They step through that map and scroll, just as GotoCell_Left and GotoCell_Right already do with the horizontal map. Up only fires while RangeSelected.RowIndex is above StartDataRow, so the title rows can never be selected.

Those step routines take the selection frame off and put it back through SheetView. If Draw keeps painting the selection as a LightSteelBlue fill inside the cell loop, the two drawings will clash. So Draw should stop filling selected cells and leave the framing to SheetView.DrawRangeSelected, called with the current StartRow once the rows are drawn. Then both paths draw the selection the same way.

For the right click, MouseDown replaces RangeSelected with whatever GetRange returns. When the right button lands inside the current selection, I'll return early and leave the selection alone, so the context menu sees the whole range. This check runs before the R Is Nothing test, so I still need to look at whether ContainsCell copes with Nothing. A left click, or a right click outside the selection, keeps the present behaviour.

Edge cases: rows with negative Height now drop out of the scroll range, which is the point of filtering on Height ≥ 0. Down on the last row should stop quietly inside GotoCell_Down. Up stops at the first data row.

Tests should pin two things. First, with enough materials to overflow the view, pressing Down from the last drawn row several times moves the selection that many rows and scrolls, so StartRow grows past zero. Pressing Up enough times returns to the first data row, the selection stays among the drawn rows throughout, and no error box appears. Second, drag across the sand row from road freight to total freight, right-click inside the drag, and run "Hiện cột ẩn": the hidden river freight column should come back at its normal width. A third check would be that showing the sheet leaves DA.Changed false while an edit sets it.